Several helpers in the remittance module still carry opaque three-letter names: bqn, bqy, brb and bux. The same goes for some of their neighbours. Callers in the views, the print path and the tests have to read each body to learn what it does. They should be renamed after their behaviour: the claim check against the CR reason-code list, the bill-type summary, the claim header/detail builder and the BS-list lookup. This makes the module readable and the tests self-describing, with no change in behaviour.

Today bqn reads the CR list from the "Pcp01"/"CARC" setting and walks the claim's CAS fields to decide whether any reason code is on that list. bqy fills a CStringArray with the summary for the current bill type. brb builds a claim's header lines (its dates, claim-level CAS, the intermediary from TRN03 and the provider from TS301) and a detail line per SVC. bux loops n from 1 to 4 over the BS lists looking for a code. None of the names says any of that, so I'm renaming them ClaimHasCRCode, BillTypeSummary, ClaimLines and FindBSList. The comment above brb already describes its output, which fits ClaimLines.

This is purely a rename. Signatures, the offsets into CPcp01Doc (244 for the segment file, 216 for the position) and return conventions stay untouched. Every call site has to follow: the claim-selection handler that calls bqn, the bill-type view's update and next/previous handlers that call bqy, the one-claim view and its print loop that call brb, and the summary comment that mentions bqy. The same pass also renames cdw, cfl/cfm and the company helpers bmp and bna where their callers live. Any remaining references elsewhere in the project still need a search, since a missed one breaks the build.

The tests should only need updating to the new names. The CR-list test is worth renaming so its name reads as behaviour: ClaimHasCRCode returns 1 for the claim line holding reason code 2 when CR is "~2#", 0 for the other line, and 0 when the list is EMPTY. The forms test comment about the BS1 setting should name FindBSList.